The tag-helper tests for the diagram family (Map, OrgChart, QR code, Barcode, Sankey, Diagram) create their own bare `KendoHtmlGenerator` and a hand-made view context. The fluent tests next to them now get widgets from the real service container, so the two sets test against different wiring and can drift apart. Please run the tag-helper tests against the same program and service container as the fluent tests. Also add coverage for the Map layer-defaults tag tree and for the TreeMap tag with a hierarchical data source, since neither has a tag-helper test today.

Today each tag-helper test in this class builds its helper with `new KendoHtmlGenerator()` and sets `ViewContext` from `TagHelperRunner.NewViewContext()`. The sibling fluent test class has already dropped its own hand-built `ViewContext` (a `DefaultHttpContext` plus an empty `ViewDataDictionary`). It now holds an `internal static readonly ProgramFactory Program` and gets widgets through `ProgramFactory.HtmlHelper(Program).Kendo()`. So the fluent tests run on container-resolved services while the tag-helper tests still use a generator and context built by hand. If the container registers a generator with extra dependencies, or the view context needs services the bare one lacks, only one of the two test sets will notice.

I want both sets to share one source of truth. That class exposes `Program` as internal, so I can reach `DiagramFamilyTests.Program` from here without starting a second factory. I'll add two small private helpers. One returns the `ViewContext` from `ProgramFactory.HtmlHelper(DiagramFamilyTests.Program)`. The other resolves `IKendoHtmlGenerator` with `GetRequiredService` from `Program.Services`. That needs the `Microsoft.Extensions.DependencyInjection` using for `GetRequiredService` and `Microsoft.AspNetCore.Mvc.Rendering` for `ViewContext`.

I could have changed `TagHelperRunner.NewViewContext` itself, but other tag-helper test classes probably still depend on it. Moving it over is a separate decision, so I'll keep the change local to this class. Asking for the interface instead of `new`-ing the concrete type also means the tests use whatever the container actually registers. `GetRequiredService` fails loudly if the registration is missing, which is what I want in a test.

Then I'll swap every constructor and `ViewContext` assignment in the existing tests: map, org chart plus its data source, QR code, barcode, sankey and diagram. The helpers that are settings-only, like the map and diagram child tags, take no generator and need nothing. The org chart data-source helper does take a generator, so it gets one from the container as well.

Two new tests. The first drives a `kendo-map` with a `layer-defaults` child carrying `TileSize = 512`. Under it go `tile` with an `attribution` grandchild, `bubble` with `MaxSize = 40` and a `map-style` → `fill` color, an empty `bing`, and `shape` with `Opacity = 0.5`. It should pin the exact `layerDefaults` JSON. The serialized order comes out as tileSize, bubble, shape, tile rather than child order, and inside tile the attribution comes before urlTemplate. The empty `bing` must be left out entirely, which is the edge case the test name calls out: only layer types that set something are written. The tile URL template contains `#= zoom #`, so the assert also checks it is written verbatim.

The second test puts a `kendo-treemap` with text and value fields and two colors over a `hierarchical-datasource` whose schema model sets `Children = "items"`. The data-source helper gets its own container generator and view context. The TreeMap output has a data source plus options, and I don't want to over-pin the nested data-source JSON. So I'll assert three things: the output starts with the `div` carrying the id and name, it contains the `kendoTreeMap({"dataSource":{` opening, and it contains the text-field, value-field and colors fragment in that order.